The event sink helper for the uEye camera control forwards events through methods whose parameters are named a, b, c and so on. These names tell nothing about the values. EventOnFrame's argument is really a frame count. The mouse events carry button, shift state and x/y coordinates. Error carries a number, a description, an scode, a source, a help file, a help context and a cancel-display flag. Anyone who reads, debugs or keeps up this sink has to guess which slot is which. The parameters should carry meaningful names that match the event's documented arguments, with no change in behaviour.

Today every sink method in _DuEyeCamEvents_SinkHelper checks its delegate field for null and then passes its arguments straight through, in order. EventOnFrame takes a single int named a. MouseMove, MouseDown and MouseUp take (short a, short b, int c, int d). Error takes (short a, ref string b, int c, string d, string e, int f, ref bool g). The nearby comments already speak of Framecount, CancelDisplay and Description, so the code and its own documentation disagree. The only fix needed is to rename the parameters: Framecount; Button, Shift, x, y; and Number, Description, Scode, Source, HelpFile, HelpContext, CancelDisplay. Each call then forwards the renamed identifiers in the same positions.

I am leaving types, order and ref modifiers exactly as they are. The sink implements the _DuEyeCamEvents interface, and the delegates have fixed signatures. Positional dispatch does not depend on parameter names, so nothing binding-related changes. In Error, both ref arguments must still be passed by ref, so handler edits to Description and CancelDisplay still flow back. I could also tidy up the double read of the delegate field that the EventOnFrame comment warns about. That would be a behavioural change, though, and I am keeping this one a pure rename. The parameter names in the _DuEyeCamEvents interface declaration and in the delegate types probably deserve a look for consistency. They don't have to match for the code to compile.

Callers pass these arguments by position, so no call site should need edits. Named-argument calls would be the exception, and those seem unlikely for a COM sink. A test only needs to confirm that each method still forwards its arguments unchanged and in order. For Error, it should also confirm that a handler setting Description and CancelDisplay is seen by the caller afterwards.